A read-only property that reports whether this instance serves the NQ family (NQ or MNQ) is named with a leading underscore, as if it were a private field. That misleads anyone reading the startup code. Rename it to follow the same property naming as its neighbour `Primary`, with behaviour unchanged.

The property `_isNq` is an expression-bodied property that returns true when `_root` is "NQ" or "MNQ". It sits next to `Primary`, which is also a property but is named in PascalCase. The underscore prefix is the convention this class uses for fields like `_root`, `_crossTimer` and `_domTimer`. So at each startup check, `if (_isNq)` reads like a cached field rather than a computed value. I want to rename it to `IsNq` so it reads as a property and matches `Primary`.

There are four uses in the startup block: the ES hook, the CROSS hook, the `_crossTimer` creation and the `_esTimer` creation. All of them change to the new name, and nothing else in the logic moves. I'm not merging the separate `if` blocks, because that would turn a pure rename into a restructuring. Other parts of this file probably also reference `_isNq`, so I'll search the whole file, since any missed reference fails to compile. No other file changes. A test only needs to confirm that the build succeeds and that NQ and MNQ roots still start the ES and cross hooks and timers.